The camera manager's background choice still checks the old `BossPassLevel` value of `PassLevelType`. The level types are now being unified as Classisc, Dare and Fight across the client. The Pyraminx battle background ("Play_Fight") should show for fight levels under the new naming. The camera code should also have a background type it can use as a camera-setting scene number.

When a table row's BackGroundTexture is "NULL", McCameraManager reads clickManger.SelectLevelType. It picks "Play_Fight" only if the camera scene is ScenePyraminx's SceneID and the level type equals PassLevelType.BossPassLevel. The other callers that set SelectLevelType for battles now assign PassLevelType.Fight. This includes the billboard fight entries and ViewFightDialog. So this comparison has to move to Fight, or the fight background is probably never chosen. I keep the rest of the branch as it is: the scene check and the "Play_Fight" name.

I am also adding a small nested BackGroundType enum, with Plus as its first value, to serve as a camera-setting scene number. I keep it nested in the manager rather than adding another value to the scene ID enum. I still need to check that no other uses of the old enum names remain in this file. A test should enter the Pyraminx scene with SelectLevelType set to Fight and a "NULL" background, and confirm that backGroundName becomes "Play_Fight". It should also confirm that Classisc and Dare do not get that background.